The page that builds the hub tiles and moves them on press and release is hard to read. Locals are declared and then assigned in a separate statement on the same line, as in "Brush b;b=new SolidColorBrush(...)", and there is a stray double semicolon after setting the tile image. I want these cleaned into ordinary single-statement declarations so the code reads plainly. Tile position, colour, image and event wiring must behave exactly as they do today.

Right now the tile setup declares `b`, `p` and `bi` with no value and assigns them in a second statement, sometimes on the same line. `h1.Source = bi; ;` also carries an empty statement. The same "Thickness p;p=new Thickness();" form appears in the handler that moves the tile to Left 310 / Top -290. It also appears in `h1_MouseLeftButtonUp`, which puts it back at -300/-300, and in `h1_MouseLeftButtonDown`, which nudges it to -290/-290. None of this is a bug. Each variable gets a value before it is read, so the compiler accepts it, but it is noise and makes the margins harder to scan.

I'll fold each declaration and assignment into a single initialised declaration and drop the extra semicolon. I'm deliberately not going further. I could hoist a helper that builds the Thickness from left/top, or use the four-argument constructor. That would change more lines than this cleanup calls for, and it mixes a refactor into what should be a purely mechanical tidy. The explicit types stay too, rather than switching to `var`, to match the surrounding style. The sibling file is getting a similar tidy, with the `.ToString()` calls on `App.LReadhiy[i]` dropped, so this fits the same pass.

The edge cases are nil. The values, the order of assignment and the event subscriptions stay identical, and `Thickness` is a struct, so `new Thickness()` still yields zeros before Left and Top are set. A check should confirm that the tile still starts at -300/-300 with the DarkGray background and the StaticImage/12.jpg source. Press and release should still shift it to -290/-290 and back.